Controllers across the API report the same kind of failure with differently named response codes. The product category controller uses a Chinese-named member (处理错误), while other controllers use Error, 异常, ServerError, InternalError, ERROR or Status500InternalServerError. This makes the codes hard to read, search and keep consistent for anyone maintaining the API. The product category controller's rejections should move to the single, conventionally named internal-server-error code. The error messages and the conditions that trigger them should stay exactly as they are.

Each rejection in the product category controller currently returns Error(ResponseCode.处理错误, …). That covers four cases. The first is a missing category when the gid is not "create" in any case. The second is an empty or whitespace name. The third is a missing category on update or delete. The fourth is a category that still has direct children. The member name cannot be read in English. Other controllers express the same intent with a mix of aliases (Error, 异常, ServerError, InternalError, ERROR, Status500InternalServerError). The cause is that ResponseCode has built up duplicate names for one meaning.

The fix is a rename only. Every 处理错误 in this file becomes ResponseCode.InternalServerError, the name the rest of the codebase is converging on. I am not changing any conditions or message strings, and no branch changes its logic. I could argue that "分类名称不能为空" is really a bad request. But reclassifying status codes is a separate, behavioral decision, so I keep the same category of code. The same applies to the not-found cases: they stay on InternalServerError here, even though elsewhere NotFound is used for missing entities.

Several things need a look. If 处理错误 and InternalServerError currently map to different numeric values, client-visible codes shift, so I need to check the enum. Once every caller has moved, the old aliases can probably be removed from ResponseCode. The other controllers make the same substitution. A test should check that each rejection path here still returns its exact message with the InternalServerError code.